Two local variables in the settings panel have names that mislead readers. In the cloud storage section, the flag that is true when the account ID, bucket, key ID and secret are all filled in reads as though something is being hidden. It actually means the keys have been entered. In the AI provider section, the per-field value read from saved settings, or from the field's default, sits next to a loop over `current.Fields` under a name that is easy to confuse with `current`. Both should be renamed so the code says what they hold. Behaviour must not change.

In the cloud section, `keysHidden` is computed as true only when `c.AccountId`, `c.Bucket`, `c.AccessKeyId` and `c.SecretAccessKey` are all non-blank. It drives several things. The header status reads "Off, keys are in" when the toggle is off. The "Cloudflare account" and "Token and keys" progress steps count as done. And `AddR2FindSteps` is passed its negation. Nothing here hides anything, and the comment above it already describes it as "all non-blank". The name reads as the opposite of what it tracks, and someone passing `!keysHidden` to the find steps could easily misread which way the flag points.

I'm renaming it to `keysIn`. That matches the user-facing phrase "Off, keys are in" and reads naturally in all four places: `keysIn ? "Off, keys are in" : "Off"`, `keysIn || !string.IsNullOrWhiteSpace(c.AccountId)`, `("Token and keys", keysIn)`, and `!keysIn` for the find steps. I considered `keysComplete` or `hasAllKeys`. I prefer `keysIn` because it lines up with the header text, which keeps the code and the UI wording in step. The expression itself stays as it is, so the status text, the step checkmarks and the find-step argument all keep exactly the values they have today.

In the AI section, the loop walks `current.Fields`, where `current` is the selected provider's descriptor. Inside the loop, `current2` holds the string read from `ai.Settings` by `field.Key`, falling back to `field.Default`. The "2" suffix says nothing about what the variable holds, and it sits right beside `current`, which is a different thing entirely. The clash is sharpest in `BuildModelPicker(accountCard, ai, current, field, current2)`, where both names appear in one argument list. Renaming it to `saved` says where the value comes from, and the comment above it already speaks of reading "the saved value". I'm not renaming `current` itself. It is probably used beyond this loop, and widening the change would add risk for no gain.

I need to check that neither new name collides with an existing local in the same scope. In the loop, `s` is the out variable, and `saved` must not shadow anything already declared in that method. In the cloud method, `keysIn` must not clash with any other local either. Both are purely local renames, so nothing outside these methods should be affected. I'll still search the rest of the method bodies for any later use of `keysHidden` or `current2` that I might miss, since a leftover reference would fail to compile.

The lambdas in the switch capture `field` and `ai`, not the renamed variable, so closure behaviour is untouched. The saved value is passed once, at construction, to `AddSecretField`, `AddComboField`, `AddTextField` and `BuildModelPicker`. That stays the same apart from the name.

There is no behaviour to pin with a new test. Any existing check should keep passing unchanged. If one is wanted, it could cover three things. With all four cloud values filled and the toggle off, the header should read "Off, keys are in" and the "Token and keys" step should be marked done. With the bucket blank, the header should read "Off". And an AI field with no stored setting should show its default. A successful build plus those checks confirms the rename is purely cosmetic.